Inviting a company, or re-inviting one, fails outright when the portal runs in a culture whose language code has no entry in the customer languages. For example, "de-AT" reduces to "de", and if "de" is not among them the action throws before any template is loaded. Invite and ReInvite should go on working in that case, with no language matched, instead of crashing.

Both Invite and ReInvite resolve a LanguageDto by taking the neutral part of localizer.CurrentCulture.Name, such as "fr" from "fr-BE". They then filter LanguageService.CustomerLanguages on Code and call First(). When nothing matches, First() throws. That happens before EmailService.GetEmailTemplatesAsync is called, so the user gets an exception instead of an invitation. The fix is to treat a missing language as a normal outcome and let the lookup yield null. I will switch to FirstOrDefault in both methods and reword the comments to say that a missing match gives null. I considered falling back to some default customer language, but nothing in this code names one, so I would be guessing. The comment already says the two template requests must stay in step, and the two lookups need the same care, so both change together.

The real risk is downstream. Every later use of language in Invite and ReInvite needs a look, since any member access on it now needs a null check or a sensible fallback. Otherwise the crash just moves to a NullReferenceException. A test should run both methods under a culture whose neutral code is absent from CustomerLanguages and check that they finish without throwing. It should also check that a matching culture, such as "de-AT" with "de" present, still picks that language.